In the DigitalIndicator control, the colon dots do not follow their on/off state when the colours change. Setting the active colour paints all six dots active, even colons that are off. Setting the inactive colour changes nothing on screen. Each colon should keep showing its current state in the current colours.

The dotsActiveColor setter stores the new colour and then writes it straight into the BackColor of dot1 through dot6. That ignores whether each colon is on. A colon that is off ends up drawn in the active colour. The dotsInactiveColor setter only stores the value and calls Refresh, so dots that are already off keep their old colour. The Colon1On, Colon2On and Colon3On setters probably already choose between the active and inactive colour for their pair of dots, driven by dots1On, dots2On and dots3On. That needs a quick look to confirm.

Rather than repeat that choice inside both colour setters, I re-assign each colon its current state, so the same logic repaints the dots with the new colours. Both setters need this. A test should set one colon off and then change each colour. The off colon's dots should show the inactive colour and the on colon's dots the active colour.